When the licence web service can't be reached, asking for a verification mail from the registration page fails silently. The adapter returns false, so the user is never told the service is down. The failure should reach the registration page so it can report the outage to the user.

Right now SendVerificationCode in WebserviceAdapter wraps the SOAP call in a try/catch. It logs "Webservice " plus the URL and message, then returns false. A false from the adapter can't be told apart from the service declining to send, so the registration page can't say what happened. The page probably already catches an exception from this call and shows a message starting with "Webservice nicht erreichbar: ", but it never gets one. I'll remove the catch and let the exception pass through the tracer's using block. I could instead return a status value, but the page already expects an exception, and other callers of false would need a look. HasNewVersions, GetUserLicenseKey and GetEmailVerificationCode keep their fallbacks. The class summary must now say this one call throws. In the tests, the unreachable-service test should expect a WebException instead of false. The registration page test should check that the button click raises a message box starting with "Webservice nicht erreichbar: ". It should also check that the invalid-code error still appears.